The receipts listing no longer works against the current database. Its query still expects customers to have CodigoDpto and CIF columns and reads addresses from a separate ClientesDirecciones table, but customers are now identified by Codigo, carry the tax id as NIF, and their addresses live in the shared Direcciones table. Receipts should load again, matched to their customer by code, showing the chosen delivery address or the customer's own address, and the customer code should actually come through in the registered fields. Nothing that reads receipts should have to change.

Right now Query() builds a SELECT over Recibos that inner-joins Clientes on Clientes.CodigoDpto = Recibos.ClienteCodigo, inner-joins PagosFormas on the payment form code, and left-joins ClientesDirecciones on Recibos.Automata. It returns Clientes.CodigoDpto and Clientes.CIF aliased as ClienteCIF. The address comes from a CASE that falls back to Clientes.Direccion when no ClientesDirecciones row matched. The text has no WHERE and ends in a space so callers can append their own clauses.

The problem is that the schema has moved underneath it. Customers are keyed by Codigo, the tax id column is NIF, and addresses live in Direcciones. The join on CodigoDpto, the CodigoDpto and CIF columns, and the ClientesDirecciones table all no longer match the schema, so the query fails or finds nothing. Separately, the field registration lists "Codigo" while the query already aliases Clientes.Codigo as 'ClienteCodigo', so that column is probably never picked up under the name that is registered.

I want the smallest change that keeps every consumer untouched. The comment says the aliases must match the names ReciboRegis reads, so I keep the output names exactly as they are. Clientes.Codigo is aliased as 'CodigoDpto', and Clientes.NIF keeps the alias 'ClienteCIF'. I join Direcciones but give it the alias ClientesDirecciones. That way the CASE expression and the ON clause stay word-for-word the same. The other option would be to rename the aliases to match the new columns and follow that through ReciboRegis and ReciboVO. That touches more code for no gain, and other callers that append clauses may reference these names too. I also correct the registered field from "Codigo" to "ClienteCodigo" so it matches the alias. I keep the NVarChar length of 8 and read-only access.

Some edge cases. CodigoDpto and ClienteCodigo now carry the same value. That is acceptable for readers, but anyone who relied on them differing should take a look. The join on Clientes.Codigo only stays one-to-one if Codigo is unique in Clientes; otherwise receipts would be duplicated, which I should confirm. Direcciones is now a shared table, so an Automata value could in principle hit an address row that belongs to some other entity. The join only checks Id, so whether Automata values are always client addresses probably needs a look. Both inner joins keep dropping receipts with no matching customer or payment form, and I am not changing that. The comment needs rewording so it no longer names CodigoDpto or ClientesDirecciones as the source.

I also need to check a few places. Callers that append WHERE or ORDER BY clauses may qualify columns as Clientes.CodigoDpto or Clientes.CIF, and those would now fail. Code that reads the field named "Codigo" from the registered set would need to move to "ClienteCodigo". The NIF column's length should fit whatever ReciboRegis expects for ClienteCIF.

A test should load a receipt whose ClienteCodigo matches a Clientes.Codigo and check several things. ClienteCodigo and CodigoDpto should both hold that code. ClienteCIF should hold the customer's NIF. When Automata points at an existing Direcciones row, ClienteDireccion should come from that row. When it points at nothing, ClienteDireccion should fall back to Clientes.Direccion. A receipt with no matching customer should not appear. Appending a simple WHERE on Recibos.Id should still produce valid SQL.